Players who have GlobalData.xml but no account.xml lose their progress on any version newer than 1.0.3: the game starts as new. Such an older save should still load from 1.0.3 onward. When the missing account file is recreated, it should also keep the room position (room, sub-room, room state) from GlobalData.xml instead of defaults, so the next launch resumes in the same place.

Right now `checkNewGame` counts a save as existing only when both files are present, or when `Config.AhAppVersion` equals "1.0.3" exactly (case-insensitive). Any later version string fails that match, so a save with only GlobalData.xml is treated as a new game. The intent was clearly "1.0.3 and later", so I'll parse the version and compare it against 1.0.3 with `System.Version` instead of testing for one string. One edge case: `Version.Parse` throws on a malformed version string, so `AhAppVersion` probably needs a look to confirm it is always a plain dotted number.

The second gap is in the load path. When there is no account file, it calls `account.newUser()` and serializes that straight away. The comment says the GlobalData position is kept, but the account written out carries newUser's values. I'll copy `GD.RoomID`, `SubRoomID` and `RoomST` into the account before writing it. The boot test should delete account.xml, restart, and check three things: `isNewGame` is false, `GD.RoomID` is still 3, and the new account.xml contains `<RoomID>3</RoomID>`.